Several places in the solar thermal code call the municipality archive helpers and the geometry point type by a short path starting at `Elementi` or `Geometria`. These paths probably no longer resolve cleanly to the classes under `Archivi`, so the build breaks or binds to the wrong type. This covers the project data control, the solar thermal form and the 3D obstacle control. Every one of these calls should reach the `Archivi` routines again, with no change in behaviour. Searching, validating and geolocating a municipality, and checking its climatic data, must all work as they did before.

The project data control calls the municipality archive from several places. `PrecaricaComuni` fills a combo's autocomplete list through `elencaComuniAutoComplete_SqlCE`. The search routine fills `cmbComune` from `ComuniDaRicerca_Solari_SqlCE`. Validation refuses a name unless `Comune_Esiste_Solari_SqlCE` finds the exact text, which is how a partial name that was never resolved gets caught. The selection handler fetches latitude and longitude and writes them rounded to six decimals. One more routine checks the 1994 climatic data first and checks the 2013 data only if no recalculation was forced, so it forces at most one silent recalculation per call. Every one of these calls reaches the `Comune` class through a bare `Elementi.Comune`.

The problem is how that bare name resolves. The classes I mean live under `Archivi`. A name that starts with `Elementi` is probably now ambiguous with another `Elementi` in scope, or it picks up some other one, and the same probably holds for `Geometria`. Whichever it is, the compiler no longer lands on the archive class, so these calls fail to bind. The goal is to point them back at the same routines, not to change what they do.

I could add an `Imports Archivi` at the top of each file, or alias it. That is shorter to type, but it leaves resolution to whatever else is imported, and that resolution is exactly what went wrong. Writing `Archivi.Elementi.Comune` and `Archivi.Geometria.Punto` at each call site is explicit and local. It does not depend on import order, and it cannot make some other name in the file bind differently. The cost is a longer prefix on a handful of lines, which I can accept.

I have to keep the behaviour identical. `PrecaricaComuni` runs under `On Error Resume Next` and takes `cmb As Object`, so a runtime failure in the fill would be swallowed silently. The call to the archive method itself is bound at compile time, so qualifying it changes nothing there. In the coordinates handler, a missing `clElementoComboInfoAggiuntiva` selection still leaves `p_Provincia` with its old value, as the existing comment says. The climatic-data routine keeps the `forzatoRicalcolo` guard as it is, along with the arguments it passes: `controlloStringaDaRegistrare(Comune, False)`, `Programma.Nome_db` and the trailing `False`.

The same fix has to go into the other callers. The solar thermal form checks `Comune_Esiste_Solari_SqlCE` against `CtrDatiProgetto1.Comune` in two places. One of them shows the message box and moves focus back. The other just exits. In the 3D control, each filter obstacle's polygon is rebuilt from four `Geometria.Punto` corners that run from −45 up to `altezza − 45`. Those constructors need the `Archivi` prefix too, and the corner values must stay exactly as they are. I still need to search the rest of the solution for any other unqualified `Elementi.` or `Geometria.` references that bind the same way.

A test should pin down that nothing changes for the user. A name that is not in the solar archive must still be rejected by validation and by the form's check, and a valid one must still pass. Picking a municipality must still give the same latitude and longitude, rounded to six decimals. For a municipality with no 1994 data, exactly one silent recalculation should be forced. With 1994 data present but no 2013 data, there should also be exactly one. A filter obstacle's polygon should still have four points with the top edge at `altezza − 45`. Above all, the solution has to compile with every one of these references bound to the `Archivi` types.